In the mini poker card strip, the tween-completion handler that trims the list back to its earlier length uses a throwaway name for its working list. That makes the recycling logic harder to follow. The collection should have a name saying what it holds, with behaviour unchanged.

When the slide tween completes, the OnComplete callback collects the first count entries of allItems into a local list called tmp. It then takes each of them out of allItems and calls Recycle on it. The comment already says this returns the list to its earlier length and keeps the last-added cards. The name tmp hides that the collection is exactly the set of cards being sent back to the pool. Renaming it to recycled makes the second loop read as what it does: remove and recycle each of these.

I keep the two-pass shape. Collecting first and then removing avoids mutating allItems while indexing into it, so I don't fold it into one loop. The callback still deactivates the gameObject and resets rect.localPosition to origin afterwards, as it does now. This is a pure rename inside one closure, so nothing else needs to change. Any existing behaviour check stays valid: after completion, allItems loses its first count entries and those objects are recycled.